The lie zhuan (biography) data model has no way to merge an updated set of stages sent by the server into the copy the client already holds, and no way to mark a stage as passed after a fight. The "buy lie zhuan count" response also lacks the remaining count, what was deducted and how much, and a result code. The client needs all of these to stay in sync with the server.

Today LieZhuanItem holds a wuJiang name and a xiaoGuans list, with a FindXiaoGuan lookup by xiaoguanId. Nothing on it merges a second item into it, so callers have to rebuild or replace the list. I'll add AddItem. It walks the incoming item's stages and either appends the unknown ones or runs CopyFrom on the ones it already has, so existing references stay valid. I'll add CompleteGuan, which sets isPassed only when the wuJiang name matches and the stage exists. Otherwise it does nothing. It takes a packItems list to match the call sites, but it doesn't use that list yet, so the package update probably has to happen somewhere else.

On BuyLieZhuanCountResp I'll append fields 5 to 8: count, deductType, deductCount and resultCode. Other buy responses in this change get deductType and deductCount fields, except BuyPVECountResp, which only gets hasmoney. The existing tags stay untouched so the wire format stays compatible. Tests should pin three things: merging replaces existing stages in place and appends new ones without duplicates; CompleteGuan ignores a mismatched name or an unknown id; and the new fields serialize under their tags.